The loop that builds the fuel-consumption HTML list keeps its position counter in a variable called i2. The name says nothing, so the code is harder to read and maintain. It should get a clear, descriptive name, and the generated markup and calculations must not change.

In the code that builds the fuel-consumption list, a counter named i2 starts at zero before the loop. It is used as the id attribute of each generated li element and goes up by one at the end of every pass. A separate counter, cMPG, tracks how many entries feed totalMPG. The name i2 suggests there is a second nested index, but there isn't one. It is just the position of the current entry in the list, so I'll rename it to index. The same naming cleanup is happening elsewhere, such as tr1 and tr2 becoming newest and oldest.

This is a pure rename. The starting value, where it increments, and its use in the li id stay the same, so the HTML output should not change. I need to update the declaration, its use in the id, and the increment together. I should also check that no other variable named index is already in scope there. A test, if any, should confirm that the generated list markup is byte-identical before and after.